The language picker popup does nothing yet. Preparing it, giving it its language list, setting its title or waiting for it to close all throw NotImplementedException, so any screen that asks the user to choose a language fails.

It should list the configured languages by their native names, leaving out any the caller asks to hide regardless of case. Picking one should report its code and close the popup. A cancel button should close it without choosing anything. Callers also need to be able to wait until the popup is gone.

Today every member of LanguageSelectComponent except the OnLanguageSelected event throws NotImplementedException. So the settings code, and anything else that opens this popup, cannot get a language back. The sibling EditableChoicesComponent is being filled in at the same time. It builds its UI in code through UiWidgets and translates labels with LocalizationComponent, so I follow that pattern here instead of relying on a prefab layout.

SetLanguageAsset only stores the asset. Prepare therefore has to run after it; if no asset was set, I fall back to an empty LanguageSelectAsset rather than throw. For each code I skip it when a hidden entry matches after trimming, compared case-insensitively. A null hide list counts as empty. Otherwise I add a button named by the code, labelled with the native name from CultureInfo on the lowercased code. That means the asset's codes need to be valid culture names, which is worth checking. A click raises OnLanguageSelected with the code as stored and destroys the popup. A final Cancel button, reusing the "EditableChoices.Cancel" key, only destroys it. SetTitle creates the text once and updates it on later calls, so calling it twice never gives two titles. WaitForClose yields until `this` compares null, which relies on Unity's destroyed-object check.

A test should cover several things. Hidden codes are left out whatever their case or surrounding spaces. A language click raises the event once with the right code and closes the popup. Cancel closes without raising the event. WaitForClose finishes once the object is destroyed.